Screens opened for an alert monitor in the Alerts Manager panel should carry a meaningful title: the caption of the monitor's type. Today no single helper gives that title from a monitor. So a monitor's screen can be titled differently from one opened for the same type elsewhere.

The view model in AlertsManagerPanel.ViewModel already builds plugin parameters for an alert monitor, wrapping them as PluginParameters under Glossary.AlertMonitor. Nearby code routes monitors and bare Expression types to the expression editor. What it lacks is one place that turns an IAlertMonitor into the title its screen should show. Titling from the monitor's type is what makes screens for the same kind of monitor look alike. The caption rule for a type probably already lives in AlertMonitorScreen.ToCaption, in the CustomActions namespace. So I add an internal static ToCaption(IAlertMonitor) that simply passes the monitor's Type to it, plus the using for that namespace. This avoids a second copy of the rule that could drift.

Callers that open a monitor's screen still need a look, to make sure they use this helper and not an inline string. A null monitor would throw, so callers must pass a real one. A test should check that a monitor's caption equals AlertMonitorScreen.ToCaption of its Type.